UI handlers look up data systems through an old enum (EDataSystem, with member spellings like eUser and EDS_USER), and their files carry piles of unused using directives. The data-system identifiers now have a single naming, and this building-feature handler should use it too. It should also drop the stale imports, so the UI layer compiles cleanly and reads consistently.

Today HandleBuildingFeatureMsg fetches the user data system with App.Game.DataSysMgr.GetDataSys((int)EDataSystem.eUser) and casts the result to DataSysUser. Other UI files are moving to DataSysID (DS_USER, DS_SOLDIERUPGRADE, DS_WARRIOR and so on), and component lookups are moving to LogicObjCompID. So I switch this call to (int)DataSysID.DS_USER and keep the int cast and the as-cast, so the call shape matches the sibling files. Nothing else in the handler changes. The crusade-null check and the crossArenaOpenLevel comparison stay as they are. I don't touch the null handling of dataUser either, since that would be a behaviour change outside this rename.

This file also imports many namespaces it doesn't appear to use: DataModel, Game, HttpRequest, Util, Service, Service.Data, Resource and Crusade.AssistTool. I remove them but keep config, Base.Util, DataSystem, GameState, HttpMsgSender, UI.LogicFrame and LogicObjs. I still need a build to confirm none of the removed ones was giving the file a type it uses. There are no new runtime paths to test. What matters is that the project compiles and that DS_USER maps to the same data system eUser did, so opening the building feature still reads the user's crusade data.